The codebase still uses the old RightType access values, mainly ReadWrite, plus stray Read, Block and Inactive, in the revisions parameter view and across many other screens. These need to follow the current RightType vocabulary: Update for editable, ReadOnly for read-only, Hidden for suppressed. Any screen left on the old value would give the wrong editability or fail to build.

In this revisions parameter view, several computed rights properties default to RightType.ReadWrite. DroitRadioboutonAssocier is one, and the others are guarded by EstPerioExoViseCloture, progTrvPerioAssocie, EstContinuerAvecProgTrv and PossedeProgTrvAssocieParDefaut. Each returns ReadOnly when the period is closed or the programme state forbids editing, and otherwise ReadWrite. The editable value is now Update, so the fallback return in each property has to become RightType.Update. The ReadOnly branches and the closed-period priority in DroitRadioboutonAssocier stay exactly as they are. Only the editable value changes name, not the conditions.

The same renaming has to happen across the solution. Elsewhere Read becomes ReadOnly, and Block and Inactive become Hidden. Equality checks such as the workbook-protection test against DroitAffichageFeuilTrv, and the switch case in the navigator control, have to compare against Update, or editable screens would quietly lose behaviour. The PAML transformer still takes the string "ReadWrite" in markup and now maps it to Update, so existing XAML keeps working. A test should check that each property returns Update when nothing blocks editing and ReadOnly when the period is closed.